The bar chart control has data, scale references, margins, colours and a min/max label option, but it paints none of them, so the control shows up empty. It should draw one bar per value, scaled between the smallest and largest value. It should draw a line at the top and bottom of the bar area and a tick under each scale-reference position. When min/max labels are enabled, it should show the largest and smallest values beside those lines. Empty data, identical values and a control too small to fit the bars must not cause errors or odd drawing.

The control already has the fields painting needs: sideMargin, topMargin, bottomMargin, labelAreaWidth, barSpacing, barColor, tickColor, tickLength, fontSize, showMinMaxLabels, displayedData and displayedScaleReferences. It also declares ErrorOccurred, but nothing in it raises that event, and nothing turns the data into pixels. The data series keeps barArray and its computed minimum and maximum, but it does not expose them to the control. So the first step is on the data side: expose the bar count, the value range, and each bar's fraction between minimum and maximum. The range methods should give 0 for an empty list rather than throw from Min() or Max().

I want every drawing routine to measure against one rectangle: inside the side and top/bottom margins, and to the right of the label area. I'll compute it in one place. The lines, bars and ticks then cannot drift apart, and a small control gives a zero-sized area instead of a negative one. Bar height is the bar's fraction of the area height, measured up from the bottom line. That matches the labels: the maximum sits at the top line and the minimum at the bottom line, so the picture is normalised to min..max instead of to zero. As a result the smallest bar has no height. When all values are equal, the range is zero, so I return 1 and every bar fills the area rather than dividing by zero.

Edge cases: with no data or zero bars, painting of bars is skipped; the labels are skipped only when there is no data, and the ticks when there are no scale references or none of them. If the spacing eats all the width, barWidth comes out at or below zero and the bars are skipped. When labels are off or there is no data, labelAreaWidth is reset to 0 so the bars use the full width. Otherwise the width is the wider of the two measured strings plus LabelSpacing. Because labelAreaWidth is set while the labels are drawn, the labels have to be painted before anything that reads the bar area. I still need to check the paint handler and call these in that order. I also need to check where ErrorOccurred should be raised, for example around painting.

For the ticks I use a step of (width + spacing) / count per scale reference and put each tick at the centre of its slot. With the same count as the data, this lines up with the bar centres. The ticks hang tickLength below the bottom line.

Tests should cover the fraction: 0 at the minimum, 1 at the maximum, and 1 for every bar when all values are equal. An empty series should report zero for its count, minimum and maximum. Painting with empty data, or into a control narrower than the margins, should not throw. The label area should be zero when labels are disabled and positive when they are enabled.